Saving the SD1 form with no religion selected goes through without any warning. The user is not asked to pick a religion, even though the save reads the religion combo's selected value. Saving should stop and ask for a religion ("กรุณาเลือกศาสนา") whenever none is chosen.

Right now the religion check in the SD1 save handler runs only when SD1cboReligious.SelectedIndex is greater than 0. Inside that branch it errors only if the text is empty. So an unselected combo (index -1) and the blank first entry (index 0) both skip the check entirely. The save then goes on and reads SelectedValue, which probably has nothing useful in it. The existing condition guards the wrong case: it only catches an item that is selected but has empty text. The fix is to reverse the guard, so that any SelectedIndex of 0 or below shows the error and returns. Keeping a text check on top of that would add nothing.

The save-path test should clear the box to index -1, click btnSaveSD1_Click, and expect the religion prompt. It should then set SelectedValue to 1L and confirm the normal save message appears. The index-0 blank entry probably deserves a test of its own too.